The wallpaper screen in Game.UI no longer builds: its equip and purchase stat calls point at Game.Utils.StatUtil, but the shared utilities now live in the top-level Utils namespace. Equipping or buying a wallpaper should still report its stat event.

When a selected wallpaper is already owned, this screen equips it, stores it in Saves.UserProfile.Current.WallpaperId and hides the price. It then calls Game.Utils.StatUtil.WallpaperEquppied. After a purchase it calls Game.Utils.StatUtil.WallpaperPurchased. Both calls pass equippedWallpaperId. The other files show utilities such as GameObjectUtil declared in a root namespace Utils, and Sounds has moved to the root too. StatUtil probably moved the same way, so these references no longer resolve.

I will point both calls at global::Utils.StatUtil. Writing plain Utils.StatUtil, or adding a using for Utils, would be looked up from inside namespace Game.UI first. If any Game.Utils namespace still exists, the name could bind there instead, so the global alias makes the target unambiguous. The method names stay as they are, including the odd spelling of WallpaperEquppied, since they have to match StatUtil. Other Game.Utils references elsewhere in the project still need a look. The check is that the project compiles and both stat events still fire with the wallpaper id.